When a system has exactly one button template, the Setup dialog's button-template combo is locked on item 0 instead of on that template. The combo is disabled in this case, so the user cannot correct it. The panel then shows, and probably saves, the wrong template choice. With a single template, the combo should show that template in every place where the panel settings are loaded.

Today each place that fills in the panel settings reads iMax from Gvars.bdata.Length and the stored template from pnlinfo(index).iBtnTemplate. With no templates it only disables cbBtnTemplate. With one template it sets SelectedIndex to 0 and disables the combo. Otherwise it uses the stored value when that value is no more than iMax, and item 0 when it is not. That bound means the templates sit at indices 1 through iMax, so item 0 is probably a "no template" entry rather than the first template. The single-template branch has been picking that entry, and because the combo is disabled the user is stuck with it.

The fix is to select index 1 in that branch. I'll also reword the comment above it so it no longer says item 0. The same branch appears in three places, and all three need the change so no code path still lands on 0. I keep the disabling, because with one template there is nothing to choose. I'm not shifting the item layout, since the multi-template branch and the save code probably depend on index 0 being the fallback. I should still check that saving reads SelectedIndex straight through. A test should load a panel file on a system with one template, open Setup, select the button panel, and assert that cbBtnTemplate.SelectedIndex is 1.